The firmware upgrade dialog has several faults. Picking a file that is too short crashes it instead of reporting "not an upgrade file". The transfer can stall or misbehave when the device answers quickly: an early ACK is lost, and the worker can read the version reply before all of it is stored. The end command may be built from a buffer that is too small. Replies and device removals can be handled twice. Resize hit-testing breaks on monitors left of or above the primary screen. Closing the dialog leaves handlers and the timer attached. The upgrade should run reliably and close cleanly.

The file check reads the version and checksum bytes at length-11, length-10 and length-8 before it tests the "Start"/"End" markers. A file shorter than 11 bytes therefore throws right there. A file that passes the markers still feeds a reordering that reads source indices up to 202 and up to length-12, and allocates DataByte as length-24. I want a single length test ahead of every offset read. It rejects anything below 190 + 24 bytes through the existing wrong-file path: log the bilingual message, disable Download, return. I could keep the marker test first and bound-check each index on its own, but one early test covers both the trailer reads and the reordering. It also keeps the error the user sees the same.

The main problem is the handshake between the HID receive handler and the download worker. For a type 0 reply, the handler sets BootloderVer first and then HardWareVer, SoftWareVer and DeviceModebyte. The worker moves on as soon as BootloderVer is non-zero, so it can read the other fields half-filled. Writing BootloderVer last fixes that without a lock. The ACK flag has the same kind of race. In the header step, DownLoadReceiveAckFlag is cleared after UartDataSend, so a fast ACK is wiped out and the worker waits in step 2 until it times out. In step 3, the flag is set to WaitReceive only after the next frame goes out, which can overwrite the ACK for that frame. Step 5 also sets WaitReceive after sending the end command. In all three places the fix is to reset the flag before sending. I prefer that to adding sequence numbers, because the protocol carries only 0xAA/0xEE and has no room for them.

Step 5 builds the end command by XORing into SendBuffbyte and zeroing 14 bytes. After a short last data frame, SendBuffbyte may hold fewer than 14 bytes. So I allocate a fresh buffer of PackLength + 12 first. That also drops the stale frame data that would otherwise sit in bytes the loop leaves untouched. The header step still leaves bytes 0–3 as they are, and I am not changing that here.

Handler wiring needs care. Load already subscribes hid_DataReceivedUpData and hid_DeviceRemoved. The connect path adds them again, so every reply and every removal is handled twice, which can also upset the ACK state. Removing before adding is idempotent and fits the shape the code already has. hidUpdata is static and outlives the form, so on close I detach the handlers and dispose Systemtimer. I do that only when mDownloadDataThread is null or no longer alive, because a transfer still running depends on both. Whether the thread can be left dangling in that case probably needs a separate look.

Two smaller fixes come along. In WM_NCHITTEST, the low and high words of LParam are signed 16-bit screen coordinates. Masking them as unsigned turns negative positions on secondary monitors into huge values, which breaks the edge tests after PointToClient. Casting each word to short fixes this. The version-query error log is Chinese only, so I replace it with English text.

Tests should check the following. A file below the minimum length logs the wrong-file message and leaves Download disabled, with no exception. An ACK that arrives during UartDataSend is still seen in step 2. The end command is 14 zero-filled bytes after a last frame shorter than 14 bytes. A version reply is never seen with BootloderVer set and the other fields stale. Connecting after Load handles a reply exactly once. A hit-test at negative coordinates maps correctly. Closing the form while idle detaches the handlers.